Every server-backed test class repeats the same setup: it starts a test server, starts the client, disposes the server, and logs in with the fixed credentials. The copies drift and hide what each test is about. I want that setup written once and reused, with test behaviour unchanged.

Today AccountDataTests implements IDisposable. It holds its own TestServer, calls TestClient.Start in its constructor and disposes the server in Dispose. Its test logs in by calling PANetwork.Instance.DoLogin with TestServer.LOGIN and TestServer.PASSWORD, then runs the client until the callback's code is 0. EventTests, AccountTests and BossModeTests carry near-identical copies of this. Reflection-based text injection and hand-rolled SendMessage clicks are also duplicated across those classes.

I'll derive the class from a shared ServerTest base, which owns the server and the client start and still exposes m_Server, since AccountTests uses it. The login becomes LoadedGame.Login(). That helper must keep the result-code assertion so a failed login still fails the test loudly. I prefer a base class to a per-test helper call because disposal then can't be forgotten. The rest of the test, GameScene.Make and its checks, stays as it is. The test should still pass unchanged, which shows the shared setup is equivalent.